The test runner's script language has two gaps. A path can only name an object by its name, so when several active siblings share a name, as cloned menu items or lot buttons do, a script cannot reach any but the first. Also, `type PATH TEXT` splits at the first space, so an object whose name contains a space (such as "Select All" or a coop button) cannot be typed into, and the text gets cut wrongly. Scripts should be able to choose the nth object of a given name, and typing should work with paths that contain spaces.

Right now `Find` passes the path straight to `Engine.FindPath(path, false)`. That returns only one match per name, which is probably the first. The `type` action takes everything before the first space as the path and everything after it as the text. So a name with a space in it, like "Mini Chicken Coop", breaks the split. And a path such as "stockMenuItem(Clone)" can never reach the second clone.

For duplicates, I'll let each path segment end in `#N`. I'll split the segment at its last `#`, but only when the part after it parses as an integer, so a plain `#` inside a name still matches by name. To keep existing scripts behaving the same, a path with no `#` at all goes through `Engine.FindPath` exactly as it does today. Otherwise a new `Resolve` walks the path one segment at a time. The first segment is matched against `Engine.SceneObjects()` and later segments against the current object's direct children. Each step keeps only active objects with that name, skips N−1 of them, and returns null as soon as a segment has no match. One thing to check: I assume `SceneObjects` lists the root objects, so a first segment with `#` has to name a root object. That differs from `FindPath`, which may search more widely. It's also worth confirming what `#0` or a negative N does: `Skip(-1)` skips nothing, so both act like `#1`.

For `type`, I'll split the line on spaces and look for the longest run of leading words that resolves to an object, trying from all but the last word down to the first word. Whatever is left is the text. If nothing resolves, the path ends up as the first word only, which is the same as today's split. Checking with `Resolve` while searching keeps the "not on screen" message from printing at every step; `Find` prints it once at the end. One risk is that a prefix resolving to a different object wins over the real path, but trying the longest prefix first makes that unlikely. Text made of several spaces in a row also gets joined back together exactly, because the split is on single spaces.

Tests should cover these cases: clicking `NAME#2` reaches the second active sibling and `#1` matches the plain name; `type` into a field whose path contains spaces, with text that also contains spaces; and existing paths without `#` working as they did before.